When a permission entry is edited from the list, the PermissionDialog that opens is never disposed. Each edit leaves the form's window handle and resources around until the garbage collector happens to run. The dialog should be released as soon as the edit is finished or cancelled.

The edit handler creates a PermissionDialog and loads it with the selected row's single permission. It shows the dialog modally, returns early unless the result is OK, and on OK writes dlg.Permissions[0] back into select.permission.Permission. Then it calls RefreshSubItems. A form shown with ShowDialog is not disposed when it closes, so the dialog's resources stay held until finalization. The same pattern probably appears elsewhere in the project with other modal dialogs and should get the same fix.

I'll wrap the dialog in a using block so it is disposed on every path out, including the early return on Cancel and any exception. A try/finally would do the same job but is wordier. The write-back must happen inside the block, while the dialog's Permissions are still valid to read. RefreshSubItems can stay outside the block because it only touches the list item. A test should check that Cancel leaves the entry unchanged, that OK writes back and redraws the row, and that the dialog is disposed in both cases.